The static field table is lazily built by InitialiseFields, but nothing stops two threads from building it at once. Concurrent first lookups can race, so entries may be added twice or read half-built. Make the first-time initialisation thread-safe so concurrent callers get one complete table.

InitialiseFields checks m_fieldsLoaded, returns early if it is set, and otherwise fills the static table. It sets the flag last, so a partly built table is never marked complete. That ordering helps a single thread, but it does not stop two threads from both seeing false and both populating the shared dictionary. That can probably throw on duplicate keys or corrupt the dictionary, and a reader may look up a key the builder has not added yet.

I'll add a private static readonly lock object and wrap the whole body, including the flag check, in a lock. A second caller then waits and returns once the first has finished. I'm not adding a double-checked read outside the lock: the flag isn't volatile, and taking an uncontended lock here costs little. One question still needs a look: do callers read the table without first going through InitialiseFields? If so, they stay unguarded. A test should start many threads that do first-time lookups at once and check that nothing throws and every field resolves.